The rich-text layout widget misbehaves in several ways. A chat or description line holding an item link tag whose id is not a plain integer throws and breaks the whole panel; such tags should be skipped. One word wider than the box can produce empty lines. Resizing re-wraps text on top of stale line state and fails if there is no content yet. Text without a shadow is placed using the wrong rectangle. When the scroll view rejects a restored position, scrollbar sizes leak to other GUI and the restore is retried every frame. All of these should be fixed.

Start with the scroll view. The draw method changes the global GUI skin's scrollbar sizes before it opens the view. The old values are held in s, ori_w and ori_h and are restored at the normal end of drawing. The early-return path runs when m_PreScrollPos.y is positive and BeginScrollView reports a different y than requested. That path closes the scroll view and the area but leaves the skin changed, so every later widget this frame draws with our scrollbar widths. It also leaves m_PreScrollPos set. The next frame re-applies the same position, gets rejected again, and may never draw. I'll restore the three skin values on that path too and clear m_PreScrollPos.y, so the following frame draws normally. I'll update the comment to match. Restoring the skin inside the branch, not moving the restore code, keeps the normal path as it is.

In the phrase-drawing routine, rect is set inside the shadow branches. When m_iShadowMode is neither 1 nor 2, rect probably stays at zero width and falls through to GUILayoutUtility.GetLastRect. That returns the previous control's rectangle, so unshadowed text overlaps or lands in the wrong place. Reserving a rect with GetRect for that case, using the phrase style and content, gives the text its own layout slot. The existing GetLastRect fallback stays for any zero-width result. It's worth checking that the shadow branches really do reserve their own rect, so this doesn't reserve space twice.

The wrapping loop inserts a newline whenever m_FinalW plus the measured chunk exceeds width. If the line is still empty (m_FinalW is 0) and checkLen is 0, the chunk is one word that is too wide by itself. Breaking there only adds an empty line before it, and the same word then overflows again. I'll only break when something is already on the line or the chunk covers more than the bare word. An oversized word then overflows on its own line rather than producing blank lines.

OnResize reformats every phrase but never resets m_iCurrentLineCount or m_FinalW. The new layout therefore begins from where the last one ended and line counts grow with every resize. It also iterates m_Phrases without checking for null, which probably throws if a resize comes before any content is set. I'll return early when there are no phrases and reset both counters before the loop. Other fields that FormatPhrases accumulates still need a look, to see whether they should be reset too.

Both item-tag parsers call int.Parse on the first comma field. A malformed or user-typed tag throws and aborts parsing of the whole string. Switching to int.TryParse and returning endPos + 1 on failure skips past just that tag, which matches how the parser moves on after a handled tag. The comment in the second parser should say that such tags are skipped. Whether the skipped tag's text should still appear as plain text is a separate choice. This keeps it simple.

Tests should cover these cases. A string with an item tag holding a non-numeric id parses without throwing and keeps the text after it. A single word wider than the box produces no leading empty line. Two resizes in a row give the same line count as one, and OnResize with no phrases does nothing. After the rejected-scroll branch the skin scrollbar sizes equal their prior values and m_PreScrollPos.y is 0. Unshadowed text gets a rect distinct from the previous control's.